In this detail window, two calls still reach SizeAndLocationClass.AdjustToScreenSize through the TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses namespace. The text font setup and the page counter ("3/5") drawing both depend on it. The helper's home under ZalriVia is what should be used, so the window builds and scales its fonts the same way as code elsewhere.

SetFontsPensAndBrushes builds TextFont by passing FontClass.Font_Regular_22f to SizeAndLocationClass.AdjustToScreenSize. The page-counter drawing does the same with Font_Regular_16f before it calls DrawString at 580, 30. In both places the class is reached through TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses. Other code that changes alongside this is moving shared helpers under ZalriVia, for example calls that now go through ZalriVia.UseFulDisposeMethods.CloseAndDispose. So the size helper is probably expected under ZalriVia too. I still need to confirm that ZalriVia.SizeAndLocationClass.AdjustToScreenSize exists with the same signature.

I only requalify the class holding AdjustToScreenSize. The font constants still come from NewGraphicClasses.FontClass, and the brush setup still uses its NewGraphicClasses path, so I leave them alone. A project-wide using alias is tempting, but it would hide the mixed origins in this file, so I use explicit qualification. The counter text and coordinates stay the same. A check should confirm the 22f and 16f fonts come out at the same scaled size, and that index 2 of 5 still reads "3/5".